The test host has no way to get past modal dialogs. Code that pops up the file-type chooser or a message box blocks a test until someone clicks it. Tests need to answer those dialogs themselves, choosing an option or pressing OK, so that file classification and messages can be tested unattended.

Right now the static Host helper only starts a context and wires it into ImportHelper and DisplayHelper. Some calls open modal forms, such as MatchFileTypeByFileName for a shared extension like .prt, or CXMessageBox.Question. Each one runs its own message loop, so the calling test can't act until the dialog closes. I could put a seam in the production code to skip the dialogs, but then the chooser's real radio buttons and the box's caption would go untested. Instead I'll arm a WinForms Timer before the call. Its ticks still fire inside the modal loop. On each tick it looks in Application.OpenForms for a visible form of type T, stops itself, and hands that form to the test's action.

A form that has only been created but not yet shown is skipped by the Visible check, and the timer stops before acting, so the action runs once. With T as plain Form, any visible form matches, so it must be the only visible one. Tests also need a recursive AllControls walk to reach radio buttons and buttons nested in panels. The tests should check the options offered ("Pro/E", "UG"), the type code returned for the one picked, and the message box title.